On the add-release page, an order number entered after the supplier, customer and origin and destination locations have been validated probably does not show up in the release summary. It should be found and displayed for the release's customer, so releases can be built against the right order.

The release page is driven step by step. Each selector (slSupplier, slCustomer, slOriginLocation, slDestinationLocation, soOrder) takes a reference in its txtReferenceNumber box and is confirmed through its ValidateButton. Posting them in that order is how a user builds a release. The need is that the order lookup respects the customer already chosen. Probably it searches without that context today, or it loses it between postbacks, so the summary's lblSummaryOrder stays empty for a valid order. I still need to look at how the order selector gets its customer filter before I decide where to fix it.

Whatever the fix turns out to be, I want a test that drives the page as a user does. It should validate each control in turn with the seeded values UBPROV001, MTY01 and OC-10801, then assert that the summary label renders OC-10801. The id gets matched loosely because it is prefixed by naming containers. This test should depend on the entry order, with the order coming last, because that sequence is the case that has to work.